When a fixture capture runs, the capture metadata is not printed reliably once the fixture's actors are actually drawn. It has to come out exactly once per new draw generation, after the actors are painted, and then leave the view waiting for the next advance. Otherwise captures and their metadata fall out of sync. A bad capture must stop the run with an error.

A post-draw frame hook for captures is already connected (the code sets `_framePostDrawCapturaConectado`), but nothing handles that frame yet. I need a handler that runs only when `_generacionDibujoCaptura` differs from `_generacionPostDrawCaptura` and `ActoresDeCapturaPintados()` returns true. That way an early frame, before the actors are drawn, is skipped and the handler tries again on the next frame. It must not print for a generation that was already handled. Once both conditions hold, I record the generation and call `DesconectarFramePostDrawCaptura()` so the hook does not fire again. Then I print `captura_fixture_metadata vista=...` built by `MetadataCapturaFixture`, passing the canvas size as a `Vector2I`, the ROIs, whether `ResolucionAuditoriaHud` is set, and the fixture profile. Last, I set `_esperandoAvanceCaptura`.

If building the metadata throws, I push an error naming the fixture and quit with code 1 rather than leave the harness hanging. Where the generation counter gets bumped and where the hook gets reconnected still needs a look. A test should check that the metadata prints once per generation and only after the actors are painted.